When the label pitch on the page setting dialog has a fractional value, it loses its fraction on OK. This happens most visibly in inch mode, where a pitch such as 0.5 would drop to 0. Both the stored pitch and the printer's SLPitch should keep the exact value the user entered.

Right now, on OK the handler casts nudLabelPitch.Value to int before passing it to clsTools.IPComv_ScrF and clsTools.IMComv_Scr. The neighbouring fields, numPosiLeft, numPosiSpaceTB and numPosiSpaceLR, all cast to float. So the pitch alone is truncated before any unit conversion. In mm mode that drops tenths of a millimetre. In inch mode it can drop most of the value, because the truncated inch count is what gets converted to millimetres and then multiplied by 10 for SLPitch. The fix is to cast to float, like the other fields, in both places. The conversion helpers already take a float for the other fields, and the final int cast on SLPitch remains, so SLPitch stays an integer in tenths of a millimetre.

A test should set a fractional pitch in both mm and inch mode and then click OK through the dialog driver. It should assert that LblPitch and Printer_Win.SLPitch keep the fraction. For example, 2.5 mm should give an SLPitch of 25, not 20.